The dealer details form still reads brokers, branches, accounts, exchanges and products from the older hierarchy, account and per-window response sources. It also sends its role and modify-user requests to the old response handler, and it talks to the password controls and the product-token converter through their old members. Everything else is moving to the shared entity store and the common UFT handler, so this form needs to follow. While doing so, two gaps should close. The branch list should refresh when a broker's regions arrive. Double-clicking a row in the DWC client or SPAN exchange-segment grids should select that row, or deselect it if it was already selected.

Today the view model builds `BrokerIdList`, `BranchIdList` and the account list from `NorenStores.hierarchyStore` (`GetBrokerIds`, `GetIdList`). It falls back to `userData.GetBranchedExchs()` and `GetBranchedProducts` for exchanges and products. It sends `GetUserRoles` and the modify-user request to `NorenStores.responseHandler`. Sibling code is already switching its callbacks to `NorenStores.NorenUFT_Handler` (`OnGetRoles`, `OnUserSaveResponse`). The new handler keeps broker ids in the collection that `entityStore.GetBrokers()` hands out. So this form has to read from the entity store too, or it will show lists that nobody fills any more.

The mapping is mostly mechanical. Brokers come from `entityStore.GetBrokers()`. The branch list for the selected broker comes from `GetRegions(_selectedBrokerId)`, both in the getter and in the `SelectedBrokerId` setter, where the return value is ignored and the call is probably there only to trigger loading. Accounts come from `GetAccounts()`. For the fallback exchange and product lists I use `userData.GetAllExchs()` and `UserProducts`. I keep the branch on the other side of those conditions as it is.

The refresh is the part that needs thought. `BranchIdList` returns whatever collection the store has for the broker at the moment it is read. If the regions are stored again later, the bound control can keep a stale collection. I considered having the store mutate one shared collection in place, the way the broker handler does. Regions are per broker, though, and may be replaced outright. So I add a small public method, `mvg`, that raises `OnPropertyChanged(nameof(BranchIdList))`. The store's region-saving path can then call it to force a re-read. The caller side still needs wiring and checking, and the method's name is unclear enough that its summary has to explain when to call it.

For the grids, I add `UpdateDWCStatusSelections` and `UpdateSPANExchangeSelections`. The window's double-click handlers call them, and both go through one static helper that toggles `CurrentItem` in `SelectedItems`. The window reference can be null before `SetWindow` runs, and the grid may have no current row or no selection collection. Each of those cases should be a silent no-op, not an exception, hence the null-conditional accesses and the early return.

The password controls now expose `Password()` and `Clear()` in place of `dealerPasswordBox.Password` and `ClearPassword()`. The add path, the modify path and the mismatch check in validation all switch over. Encryption with `AesGcm256.AES_ENCRYPT` keeps `UserId` as its second argument, and validation still compares `userPassword` against `dealerPass`. `ExchProd_Data.GetExchProdToken` becomes `ConvertProduct` in all three places. Two of them convert display names to tokens with `UFTDataForm.Products`. The third, when loading details, converts tokens back to names with `UFTDataForm.Tokens`, and empty results are still skipped. The window also needs to hook up the double-click events, and the entity store needs to call the branch refresh.

A test should pin down several things. Selecting a broker gives that broker's regions as the branch list, and calling the refresh raises a `BranchIdList` change. A double-click toggles a row in and out of the DWC and SPAN selections, and does nothing when no row is current. A non-blank dealer password is encrypted and blank ones are not sent. Mismatched passwords fail validation. Products round-trip between names and tokens without dropping known entries.